The company list at login (and in the Open Company dialog) breaks when the companies list file uses bare LF line endings, as files written under Mono do. Every company should show up as its own entry, whether lines end in CRLF, CR or LF.

Right now the splash screen splits the companies list text on Chr(13) alone. It relies on Trim to strip the LF that CRLF endings leave at the start of each later piece. When the file was written with WriteLine under Mono, the lines end in LF only. Splitting on CR then returns the whole text as one piece. Trim only touches the ends, so the names stay run together, and after a second company is added the first one no longer appears as its own entry. The fix is to split on vbCrLf, vbCr and vbLf together. vbCrLf comes first so a CRLF counts as one separator and does not leave an empty piece in the middle. DialogOpenCompany does the same split on ControlChars.Cr and needs the same change.

I keep StringSplitOptions.None and the existing Trim. A trailing line ending still produces an empty last piece. The dialog skips pieces that are empty after trimming. I still need to check that the splash loop handles an empty entry the same way. The tests should create a second company after the first and assert that the first is still listed and can be picked, both at login and in Open Company. They should clean up through CompanyTests.RemoveCompanies. SessionTests' own RemoveCompany helper goes away, since it rewrote the file with CRLF to suit the old CR-only split.